The max-records property in this Cifs820 request class is noisy to read. Its Range attribute wraps both bounds in explicit Int64 casts, and its setter has a redundant bool cast. I want the same rules written plainly, with no change to validation or serialization, matching the cleanup in the sibling classes.

MaxRecords carries a Range attribute whose bounds are written as ((System.Int64)(1)) and ((System.Int64)(4294967295)). Its setter computes MaxRecordsSpecified as ((bool)(value == null) == false). Both forms are correct but cluttered. Equality is left-associative, so value == null == false parses as (value == null) == false. Dropping the bool cast therefore keeps the flag true for a value such as 500 and false for null, which is what the comment describes. I could write value != null or HasValue instead, but I'll keep the comparison shape so this class reads like its siblings getting the same edit.

The risk is in the bare literals. 1 is an int and 4294967295 is a uint, so which Range constructor the compiler picks depends on the overloads the attribute declares. That still needs a look: an int or double overload could change the bound types. A test should pin down that 0 is rejected, 1 and 4294967295 are accepted, and that MaxRecordsSpecified follows nullness.